The debug controller never comes alive. At startup it only hides its image, so its setup, its event listeners and its hotkeys never run, and nothing opens the debug panel. F1 should toggle the panel. The memory readout should also stop sampling memory while its label is hidden.

Right now the startup method only deactivates and disables the image, and OnDestroy is empty. Update runs updateMethods and counts memUsageRefresh down. When the counter reaches zero it calls DebugGetMemoryCount, stores the result in LastMemUsage and resets the counter to 0.5, whether or not anyone can see the number. I want the controller to wire itself up in one place. So I call Initialize, AddListeners and InitializeHotkeys at startup and register F1 with ToggleDebugPanel under the label "Debug panel". OnDestroy calls RemoveListeners so nothing keeps pointing at a destroyed controller.

For the memory readout, I add a check that memUsageLabel.gameObject is activeSelf before sampling. When the label is hidden the counter keeps running down and LastMemUsage keeps its last value. activeSelf only reflects the label's own flag, not a hidden parent. I still need to check how ToggleDebugPanel hides things, and whether activeInHierarchy fits better. A test should show that F1 toggles the panel, that the listeners go away on destroy, and that no sampling happens while the label is inactive.